The element placement rules refer to element type options through a private set of aliases (CanvasExclusive, BindingInterrupt, BindingContext, LornerenProject) that map onto BPMN 2.0 ElementTypeOptions flags under different, unclear names. Anyone reading or changing a rule has to keep translating in their head, and the comments describe the rules in a vocabulary that exists nowhere else. The rules should be written and commented in terms of the actual ElementTypeOptions flag names, so what each rule checks is obvious. Which elements are accepted or rejected must not change.

The placement check switches on ElementType and tests bits of elementType.Options, sometimes together with contextType. None of the tests use ElementTypeOptions directly. They go through a private static class, ModelOptions, whose four constants each equal one flag: CanvasExclusive is IntermediateEventBoundary, BindingInterrupt is IsNonInterruptingEvent, BindingContext is EventSubProcess, and LornerenProject is TransactionSubProcess. The class's own doc comment says it exists to give the flags "the names the rules use", and the inline comments explain each rule in those names as well.

The logic is fine. The naming is the problem. Each alias maps to exactly one flag, so the class groups nothing and hides nothing useful. It only adds a translation step. Some names also point the wrong way: "CanvasExclusive" says nothing about boundary events, and what "LornerenProject" is meant to mean is unclear. Anyone checking a rule against the BPMN flag definitions first has to look up the mapping.

I could rename the aliases to something clearer, but that keeps a second vocabulary next to the enum and invites drift if someone later edits one constant and not the enum. I prefer to delete ModelOptions and write every mask test against ElementTypeOptions directly. I will also rewrite the comments in the same terms, so the worked examples name real flags, such as "IntermediateEventBoundary alone gives false". The comparison shapes stay exactly as they are: `& X) == X`, `& X) != X` and `& X) == 0`. The only thing that changes is the name of the operand. That keeps this a pure renaming step and easy to review. The redundant parentheses around EventSubProcess in the CompensationIntermediate case are harmless, and I will leave them.

Behaviour cannot change, because every constant was defined as the matching enum member. The cases stay the same. Message boundary events are rejected in an event subprocess. Error intermediates are always accepted there. Parallel-multiple intermediates are only allowed there. Compensation needs EventSubProcess set and IntermediateEventBoundary clear. Start events and most gateways reject IntermediateEventBoundary without IsNonInterruptingEvent, and EventSubProcess or TransactionSubProcess can exclude them first. The complex gateway rejects either flag being set. Data inputs and outputs, and service tasks, keep their exclusion order. ModelOptions is private and nested, so nothing outside this class could use it. Comments or documentation elsewhere could still mention the alias names, though, so I still need to search the project for any leftover mention of them and update them.

The tests should pin the truth tables so a later edit can't quietly invert a mask. For NoneStart and MultipleStart: no flags gives true, IntermediateEventBoundary alone gives false, and IntermediateEventBoundary with IsNonInterruptingEvent gives true. For DataInput and DataOutput: IsNonInterruptingEvent alone gives true, no flags gives false, and adding TransactionSubProcess or EventSubProcess gives false. For ComplexGateway: either flag alone gives false. The context cases also need cover. MessageIntermediate in ContextType.EventSubprocess gives false whatever the flags. ErrorIntermediate there gives true even with IntermediateEventBoundary set. ParallelMultipleIntermediate outside an event subprocess gives false.

ServiceTask is the other case worth checking explicitly. It rejects TransactionSubProcess or IntermediateEventBoundary, and then needs EventSubProcess or IsNonInterruptingEvent. So EventSubProcess alone should be accepted, and EventSubProcess together with IntermediateEventBoundary should be rejected. If these tables pass both before and after the rewrite, the only effect is on readability.